When a tree node is bound to a ColumnDef, GetTreeNodeValue currently derives its number from the column definition's Value. It should derive it from the definition's Items instead, so the tree shows what the column actually holds and stays consistent with the updated model API.

Right now GetTreeNodeValue checks whether the object bound to the node, obtained through InstanceHolder032.Invoke, is a ColumnDef. If it is not, it returns a fixed fallback read from EmbeddedPayload.ReadInt32(107876). Otherwise it passes ColumnDef.Value to SingletonHolder0512.Invoke and returns the result. Other call sites across the project are moving to renamed or reshaped members at the same time, such as Contains to TryGetDrawing, ReadDocument to LoadDocument, and Service to Document. The column definition's content here should probably come from Items rather than Value. The smallest correct fix is to change only the argument and keep the type check and the fallback as they are, instead of restructuring the method.

I still need to check that SingletonHolder0512.Invoke accepts whatever type Items has. I also need to find out whether Items can be null for a freshly created ColumnDef, and whether other readers of ColumnDef.Value need the same change. A test should cover both branches. A node bound to a ColumnDef should give the value computed from its Items. A node bound to anything else should still give the fallback.